The folder picker in the path property editor never opens when the property has no value yet. Clicking browse on an empty path does nothing, so a first path can't be chosen that way. The browse dialog should open whether or not a value is already set.

In both branches of the editor, the code creates a FolderBrowserDialog but only calls ShowDialog when value is not null. Then it checks whether SelectedPath differs from "" using Operators.CompareString. When value is null, the dialog is never shown, SelectedPath stays empty and flag is false. The editor does nothing, which is exactly the case where someone most needs to browse. The null check has nothing to do with showing the dialog, since nothing in that step reads value. So the fix is to always call ShowDialog in both places.

I considered passing a default or non-null value in from the caller, but that only hides the guard and leaves both branches brittle. Dropping the condition is simpler. The existing empty-SelectedPath check still covers a cancelled dialog, so cancelling leaves flag false. A test should open the editor with a null value, pick a folder, and see that path come back. It should also cancel with a null value and check the path stays unchanged.